Calls that fetch data through DBFunc.GetDataTable identify the SQL statement to run by a bare integer: 42, 7, 45, 46, 44, 24 and 30 in this file, and similar numbers elsewhere. Nobody reading a call site can tell which query it runs without looking up the numbering. That makes review slow and makes it easy to pass the wrong number. Each call should name the query it means, in this file and in the other forms and helpers that do the same. The query each call actually runs must stay exactly as it is.

This file reaches the database through DBFunc.GetDataTable, passing an integer that picks a stored SQL statement and a dictionary of parameters. The actuator lookup by series, type, encoder and motor uses 42. The lookup that also takes LEAD uses 7. The capacity calculation loads three tables with 45, 46 and 44 and an empty dictionary. It then resolves ID_CONTROLLER from series and type with 24. The RCON driver rows use 30 with a fixed ID_CONTROLLER of "29" or "28". The only hint of what a number means is the variable name or a generic "SQL文情報取得" comment, and those are not always reliable.

The fix is to name each query through a member of DBFunc.enSQLFunc and cast it to int at the call site. Here I map 42 to GET_TYPE_ACTUATOR, 7 to GET_STROKE_FROM_TYPE, 45 to TBL_CONTROLLER_IO_STF, 46 to TBL_CONTROLLER_DRV, 44 to TBL_CNST_CALC_CAPA_AMP, 24 to MNG_NAME_CONTROLLER and 30 to GetMstId. Some of these names fit the local variable names poorly. dtblCalcSupplyVoltConst gets TBL_CONTROLLER_IO_STF, dtblDriver gets TBL_CNST_CALC_CAPA_AMP, and the LEAD lookup, also used for the maximum-payload table, gets GET_STROKE_FROM_TYPE. I don't rename variables or swap queries to make things look consistent. The only goal is that every call runs the same statement as before, and any naming mismatch is a separate question.

I could instead change GetDataTable to take the enum directly. That would give real type checking, but every caller across the project would have to switch in the same step, and DBFunc's internals would change too. Casting at the call site keeps the int signature untouched and lets each file move over on its own, with no change in behaviour. Constants local to each file would also remove the literals, but they would scatter the same numbering across files. A single enum next to DBFunc keeps one source of truth. The same approach applies to GetDataTableCalc through enSQLFuncCalc in the lookup helpers for posture, boost and acceleration.

The risk is entirely in the numbering. Each enum member must equal the literal it replaces. If enSQLFunc relies on implicit ordering, inserting or reordering a member later would silently send calls to the wrong SQL. I still need to check that the members carry explicit values, or at least that their positions line up with the statement table DBFunc indexes into. Casting does not stop an out-of-range int, so the safety gain is readability, not enforcement.

The other places that pass bare numbers must change too: the forms that look up actuators and leads, the controller-series lookups, the posture and boost helpers, and the controller utilities that use 20, 22, 26 and 27. Those use CTL_SERIES_NAME_LANG, CTL_ID_TYPE_NAME_LANG, TBL_CONTROLLER_IF_MODEL_IS_KAOS and TBL_CONTROLLER. Any remaining literal calls to GetDataTable or GetDataTableCalc probably need a search afterwards so the job is finished consistently.

A test should pin the integer value of every enum member in use against the number it replaced: GET_TYPE_ACTUATOR as 42, GET_STROKE_FROM_TYPE as 7, TBL_CNST_CALC_CAPA_AMP as 44, TBL_CONTROLLER_IO_STF as 45, TBL_CONTROLLER_DRV as 46, MNG_NAME_CONTROLLER as 24, GetMstId as 30, and likewise for the others. That way a later reordering of the enum fails loudly instead of changing which query runs.